The macOS client's device identification code has two small defects. The first is in the MAC-address fallback for a device serial. It picks the first interface that is up, even when that interface reports an empty physical address, so the identifier can come back blank when a usable one exists. The second is that reading the platform UUID leaks the CoreFoundation string it gets back. Both should be fixed so the identifier is reliable and the lookup frees what it allocates.

For the serial, the code filters network interfaces to those with OperationalStatus.Up and maps each to GetPhysicalAddress().ToString(). It then takes FirstOrDefault(). Loopback and some virtual interfaces are up but have no hardware address, so their string is empty. If one of them comes first, serialNumber becomes an empty string instead of a real MAC. I'll give FirstOrDefault a predicate that skips null-or-empty addresses. That keeps the current ordering and the NetworkInformationException handling. If every address is empty the result is still null, which the later code probably already treats as "no serial", but that needs a check.

For the UUID, cfProperty comes from a Create-style IOKit call, so we own it. NSString.FromHandle copies the value into a managed string and does not take ownership, so the handle is never released. I'll add a CoreFoundation CFRelease P/Invoke next to the IOObjectRelease one. I'll call it only inside the non-zero check, right after the copy, so a zero handle is never released. A test should check that the fallback returns a non-empty address when an empty-address interface is listed first, and that guid is still read correctly after the handle is released.